When a station starts with _Ini instead of _Open, its transition codes always restart the counter at 000001 and ignore the counter already saved in the registry. Codes made after _Ini should continue from the saved counter, the same way codes made after _Open do, so numbers don't repeat.

Right now _Ini sets prodId and dateOA and returns true, but it never touches nuber. The counter stays at its default of 0, so the first GetCode after _Ini always ends in 000001, whatever is stored under myKey. The fix is for _Ini to load the counter from the registry through ReadRegister, which _Open probably already does. I'll use int.TryParse so that a missing or garbled value leaves nuber at 0 instead of throwing. When the value is missing, ReadRegister writes the current nuber, which is still 0 at that point, and returns "0". I'll update its comment to say that _Ini can now reach this path too.

ReadRegister also opens the CurrentVersion subkey and never closes it. I'll close it right after GetValue, before WriteRegister runs, so the handle isn't held open. The test should run _Open and GetCode on one instance and read the counter it stored. It should then check that a fresh instance started with _Ini produces the next value, wrapping with % 999999 + 1 and padded to six digits. The test's old name and its expectation of a fixed 000001 have to change to match.